The customs office code on CustomsOfficeCode validates wrongly. The pattern should accept exactly 2, 5 or 8 digits and reject anything else. Today valid 5- and 8-digit codes can fail validation, and strings that only contain a valid code may slip through elsewhere.

The attribute on CustomsOfficeCode carries the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". The regex engine tries the two-digit branch first, so for "12345" the first match is just "12". RegularExpressionAttribute probably requires the match to cover the whole value, so legitimate 5- and 8-digit codes can be rejected. Any consumer that only checks for a match would instead accept strings that merely contain a two-digit run. Wrapping the alternation in a non-capturing group with ^ and $ makes the whole value match one branch, and it removes both failure modes at once. I prefer this to reordering the branches longest-first, because reordering still leaves partial matches to the caller.

The same pattern is repeated across many generated property classes. These include other customs-code properties, CommodityCode's "\d{2}|\d{4}|\d{6}|\d{8,10}" and the railway StationCode pattern. All of them need the same anchoring. Tests should accept "12", "12345" and "12345678", and reject "123", "1234567", "123456789" and codes with letters.